The Android app's fast-scan path no longer lines up with the shared portable model's invoice-creation API. When the camera returns FirstUser, a new invoice is requested with no arguments. The app should build again and still create the invoice to attach the picture to, consistent with the other capture paths.

Today, when resultCode is Result.FirstUser, the code calls Current.GetNewInvoice() with no arguments. It stores the result in activity.InvoiceToAttachPictureTo and calls TakePicture(activity, true, missionId, fastScanType). The shared model's GetNewInvoice has probably changed, because other call sites also disagree. One passes createExpensyTax by name, another passes Attendees and IgnoreMissionAttendeeSettings by name. Those call sites are moving to two leading positional false values, so I pass false, false here too. That matches the image and cropper code instead of relying on defaults that may no longer exist. I also import the NoteDeFraisPortable namespace, which the updated model types probably need.

I keep the rest of the flow as it is. The mission still goes through TakePicture rather than into GetNewInvoice, and SaveEmpty is not passed here. What the two flags mean exactly is unclear, so I follow the other callers. Other changed signatures, such as Logout and QueueImageForUpload, are handled in their own files. A test should pin down that the FirstUser branch creates a non-null invoice, sets it on InvoiceToAttachPictureTo, and then calls TakePicture with the same missionId and fastScanType.